The test comments in the battle test file, and in other test files such as the village's options and social menus tests, are full of tracking labels: "(issue 11)", "J43", "J31's scores", "J46's next" and the like. These codes mean nothing to anyone who reads the tests without the planning notes they came from. They also go stale as soon as that plan changes. The comments should describe only the behaviour each test checks, in plain words, so that a reader understands a test on its own.

The battle test file opens with a header comment, and each [Fact] has a comment above it saying what it pins down. Those comments carry reference codes. The header says "(issue 11)". The single-level tests are tagged J43, J44, J45, J46 and J37. The whole-loop test lists a chain: "J43, with J31's scores, J46's next, J41's return, J39 and J42". The descriptive text after each code is good and already explains the behaviour, for example that running out of moves with the goal unmet loses and nothing is unlocked. The codes add nothing a reader can act on. They point at a job list outside the code, and the file does not resolve them.

I see two options. I could keep the codes and explain them somewhere, such as a legend, or I could drop them. A legend would tie the tests to a planning structure that will drift. The test names are already long and descriptive, such as TheWholeLoop_AWonLevelGivesStarsProgressLootScoresAndExperienceThatLevelsUpWithItsRewardOnTheMap, so the prose comment plus the name carries the meaning. So I remove the codes and keep every word of the behavioural description.

Most edits are mechanical: drop the "J43: " prefix and capitalise the next word. The header loses "(issue 11)" and keeps its list of topics, including the board's rules on merges, spent moves, walls and obstacles, and special tiles. The whole-loop comment needs more care. Its parenthetical cross-reference is the only thing between "The whole loop once" and the colon, so removing it leaves the sentence joined straight to "title, village, map, level 1-1 won". That shifts the line breaks, so I rewrap those four lines and keep the wording the same. The J46 comment spans two lines, and only its first line changes. The second line, "level selection loads the map.", stays as it is.

The same labels appear in other test files. The village's options and social menus file has "(issue 7)" in its header and "J32" on the save's byte-form test, so I clean those the same way. Other test files probably carry codes too, and they still need a look so the convention is consistent across the suite. I should keep the edits to comments only. Test names, attributes, helpers like Saved, and assertions stay untouched.

No test needs to change or be added, because no behaviour moves. What matters is that the suite still builds and every test still passes, which confirms nothing outside comments was touched. A quick search of the test folder for the "J" label pattern and the word "issue" afterwards tells me whether any label was missed.